On the admin booth list page, picking the caption option at the top of a filter dropdown does not clear that filter. This affects the "وضعیت غرفه مجازی" virtual-booth dropdown, the "وضعیت" state dropdown, and the generic captioned filter dropdowns. The caption option has no value of its own, so the browser submits its text, and the nullable binders do not treat that as "no filter". An admin who has narrowed the list cannot get back to the unfiltered view by choosing the caption again. Choosing the caption should reset that filter to empty, meaning null.

Each filter select binds through EventCallback.Factory.CreateBinder to a nullable property: request.ContainVirtual as bool?, request.States as int?, and an int? in the generic captioned builder. The real choices go through AddOption with explicit values such as "true", "false", "0" and "101". The caption, though, is opened by hand as a bare option element with only content. An option without a value attribute reports its text as its value. So selecting the caption sends "وضعیت غرفه مجازی " or "وضعیت  " or the caption string to a binder that cannot parse it into bool? or int?. The existing comment already says this: the caption text goes to the int? binder instead of clearing the filter.

The fix is to give every caption an empty value. An empty string is what the nullable binders convert to null, which is what "no filter" means here. AddOption already writes a value attribute plus content, so I use it for the captions with "" as the value instead of adding a value attribute to the hand-written elements. That keeps every option built the same way. The hand-built caption used two sequence numbers, one for the element and one for its content (10/11, 20/21, 6/7). I keep the element's number as the call's sequence and let AddOption manage its own internals, so the sibling options keep their existing numbers. The misleading comment in the generic builder gets rewritten to say an empty value clears the filter.

A test should render each select, choose the caption after a real option, and check that ContainVirtual and States, and the generic int? target, end up null. It should also check that "true"/"false" and the numeric states still bind as before. The trash button added on another page is unrelated to this problem.